When the EthernetIP data source is initialized without a channel, as the factory-app start allows, a write builds no command and sends nothing, yet it does not come back as a failure. Callers are told it worked when it never reached the device. Such writes should report Bad, both as the overall status and for each item.

In the data source, the write path builds a command and sends it only when there is a channel. It replaces the status with the command's status only inside that branch. When Initialize(null) leaves no channel, nothing assigns status. The method then returns whatever it was set to before, which is probably a non-Bad default, so a write that never went out can look like a success. The fix is an else branch that sets status to StatusCode.Bad when no command is sent. The same gap appears at a second, similar spot later in the file, probably the read or a second write variant, so I give it the same else. An early return could also work, but the else keeps the existing try/catch flow and how results get filled in unchanged.

The test builds the data source with the command configuration path and calls Initialize(null). It then writes FlowDamping = 7. It should check that the returned code is Bad and that results["FlowDamping"] is Bad too. That second check confirms the per-item result follows the overall status.